Under Mono, the install UI can misbehave when the compatibility matrix update or the action list for the selected web application finishes while the form is still loading. The result is applied from a background thread instead of the UI thread. Both results should always be applied on the UI thread, whenever they arrive, so the trees, label and action binding stay consistent.

The form starts two asynchronous jobs. UpdateCompatibilities passes a callback to CompatibilityMatrixUpdater.Begin, and the selected-application handler queues GetActions on the thread pool. Both currently marshal back with Control.Invoke. Invoke is synchronous, and under Mono, while the form's Load handler is still running, it runs the delegate on the calling thread. So the rebuild of data and trees, the hiding of the label, and the binding of the ActionList can all run on a pool thread and touch controls there. LoadActions can start during Load, which is how these callbacks get to overlap with it.

Switching both sites to BeginInvoke posts the delegate to the message queue. It then runs on the UI thread once Load returns. Neither caller uses a return value or needs to wait, so going asynchronous costs nothing. The existing check that compares SelectedNodeText with nodeText still throws away stale results when the selection has changed in the meantime. I'll update the comments so they explain why Invoke must not come back. The test harness now drives the wizard through WizardDriver.RunScript in-process, so a test should run a script across a site tree under Mono and assert that it completes without errors.